The delivery box loader declares a local variable that is always null and returns it beside the pivot. This suggests a box gets built there, which misleads readers. The method should show plainly that it returns only the pivot, with behaviour unchanged.

Right now the load method instantiates the pivot from the address, releases the asset, and sets _isLoadedDeliveryBox to true. It then returns a tuple of the pivot and deliveryBoxClass, a local of type DeliveryBox that is set to null and never changed. The comment above that local already says the box is built later in InitializeWithGameMode, once the transport manager is known. The named variable looks like a placeholder that something is supposed to fill, so it invites a reader to look for an assignment that does not exist.

I will drop the local and return null directly, and move the comment so it sits next to the return. The tuple shape stays, so callers don't change, and they probably still need to handle a null box here. I am keeping the flag ordering as it is, so a cancelled or failed load still leaves placement blocked. I am not changing the return type, because that would touch callers. Nothing should behave differently, so existing tests only need to keep passing.